The launcher's startup code is hard to follow because of vague local names. The path to the bundled relay executable is called `source`, which says nothing about what it points to. The value returned while polling for the listening process is called `listener`, even though it is a process ID compared against the relay's `Id`. In the native helper, the table query result is called `result2`. These names are renamed so a reader can tell at a glance what each value holds. Launch, readiness and cleanup behaviour must stay exactly as it is now.

Right now the launcher builds the path to runtime\MiteTec-WSS-Bridge.exe under its base directory and stores it in a variable named `source`. That name is then used in the release-completeness check, in both `FindBridge` calls, in the `ProcessStartInfo` constructor and in its `WorkingDirectory`. The neighbouring variables are `gameDir` and `gameExe`, so `source` is the odd one out. It reads as though something gets copied from it, when it is really the relay executable that gets started. Renaming it to `bridgeExe` matches the `gameExe` pattern and the `bridge` process variable. Inside the 15-second readiness loop, `listener` holds an `int?` from `FindBridge` that is compared to `bridge.Id` and logged as `PID=`. Calling it `listenerPid` makes that comparison read correctly.

I'm keeping this a pure rename rather than restructuring anything. I also considered folding the path computation into a helper or constant, but that would widen the change without helping readability any more than a clear local name does. The logic stays as it is. The readiness condition still accepts any listener when the launcher didn't start the bridge, and otherwise only the bridge's own PID. The TCP probe to loopback port 14445 with its 500 ms cancellation is untouched, and the log text is identical apart from the interpolated variable.

The same cleanup applies to the native helper that walks the extended TCP table. There, `result2` holds the status from the two `GetExtendedTcpTable` calls. The first is checked against 0x7A (insufficient buffer) and the second against 0. Calling it `status` says what it is, and the `2` suffix suggests an earlier `result` that no longer exists. Both uses are renamed together, and the exception messages stay the same.

Because the compiler resolves every reference, a missed occurrence would fail to build rather than silently change behaviour. I still want to grep for leftover `source`, `listener` and `result2` uses in each method before finishing. No new test is needed for a rename. The existing launch path, an incomplete release raising FileNotFoundException and reuse of an already-running relay should all behave exactly as before, so any existing tests covering them should pass unchanged.